When a header is rewritten, any original header whose name merely begins with the rewritten name is dropped too, along with its folded lines. Updating "X-Max" silently loses an unrelated "X-Maxed" header. Only original headers with exactly the same name, compared case-insensitively, should be replaced. Every other header, including its continuation lines, should be copied unchanged.

In `CopyHeadersPart`, `multilineMode` is set whenever a line `StartsWith` the name of any header being updated, using `OrdinalIgnoreCase`. So updating "X-A" also drops "X-AB". The nearby comment states this prefix behaviour outright. I'll compare the whole name instead: the text before the first colon, with trailing whitespace trimmed, must equal the header name, still case-insensitively. A check like `StartsWith(name + ":")` would be simpler, but it misses a name written with a space before the colon. The comment above the call also needs to say "equal" rather than "start with".

Folded lines are the edge case. A continuation such as "\tz" under a kept header must still be copied. I'll check that the folding logic decides whether a line is a continuation before it tests the header name. A dropped header's continuations must still be dropped.

The existing header-rewrite test should gain an original "X-Maxed" header with a folded line. X-Max is among the headers being updated, so this pins that X-Maxed and its fold come through in order and the binary body stays byte-for-byte intact.